Sound keys on the AudioManager use numbered names like string_12, so a call site never says which sound it plays. The stun grenade explosion call should name its sound directly. That lets readers and maintainers follow the audio wiring without looking up numbers.

StungrenadeControl sets up its explosion in a fixed order. It activates the explosion object, schedules that object to return to the pool after 2 seconds, then calls PlaySound with AudioManager.string_12. The number says nothing about the sound. Sibling call sites have the same gap: string_9 is the thermal sight turning on, string_22 and string_23 are bullet-camera sounds, and string_14/15/16 are music tracks. Names like SOUND_STUNGRENADE_EXPLOSION, SOUND_THERMAL_ON and MUSIC_WAVE say this at the call site. I could add a comment next to each call instead, but that leaves the constant opaque everywhere else.

This is a rename only. The underlying value and the pooling and disarm logic stay as they are. The constant needs renaming in AudioManager itself and at every reference across the project, or the build breaks. No tests are needed beyond a compile and a quick check that the grenade still plays its explosion sound.